After a station packet is loaded, the shared station packet paths (folder, info file, resource folder, test plan folder) still point at whatever packet was current before, or at nothing. Code that relies on them then reads or writes the wrong place. Loading a packet should make those paths follow it.

When a packet loads, the code checks the path, verifies the MD5, extracts the files, and then reads the extracted info file by Name. Nothing in that sequence updates the static StationPacketDirPath, StationPacketInfoPath, StationPacketResourceDirPath or StationPacketTestPlanDirPath on UtsPath. Anything that reads those properties instead of calling the matching GetStationPacket...Path(Name) helpers sees stale values. I could change every reader to call the helpers with the packet name, as FrmStationDesign already does for the resource folder. But the properties exist to be read directly, so refreshing them once at load is smaller and keeps all those readers right.

I set them after extraction succeeds, so a failed check or extraction leaves the previous values alone. I set them before LoadFileUpdatePacketInfo, in case that step or anything it triggers reads them. One thing to look at: LoadFileUpdatePacketInfo overwrites in-memory fields from the file. If that can change Name, the paths would follow the pre-read name. A test should load a packet and check that each property equals its Get...Path(Name) counterpart, including after loading a second packet.